The Apply method in GameDetailViewModel declares its own bytes-per-gigabyte divisor locally. Any other gigabyte formatting in the view model has to repeat that value, and the copies could drift apart. Please have the RAM and VRAM text use one class-wide definition of the divisor. The displayed text must not change at all.

Right now Apply starts by declaring a local const gb of 1024.0 * 1024 * 1024. It uses it for RamText ("RAM used / total GB", with F1 and F0 formatting, or "RAM –" when RamTotalBytes is 0) and for VramText, which has three branches: used and total, used only, and "VRAM n/a". Because the constant is local, nothing else in the class can share it. I want a class-level GB constant with the same value. I'll drop the local and point the five divisions at it. The value stays a double (1024.0 × 1024 × 1024), so the divisions are still floating-point and the F1/F0 rounding is unchanged. If it were an integer constant, whole-number division would quietly truncate the results.

I could leave the local in place and just copy it wherever else it's needed, but that is exactly the duplication I'm trying to remove. I still need to check that the class-level GB is declared as a double and isn't shadowed by anything else. A test should pin down that 8589934592 used of 17179869184 still reads "RAM 8.0 / 16 GB". It should also cover the zero-total "RAM –" case and all three VRAM branches.